The Moon IP driver currently applies unsolicited status frames only when their length does not match the length in their header. Correct frames are dropped and malformed ones can change power, mute or input. Only frames whose length matches their header should update status.

In ParseAsUnsolicited, the hex length is read from characters 1–2. The frame is then decoded only when rx.Length differs from len + 3, so the comparison is inverted. I am flipping it to equality rather than adding a second check, because the intent is clearly "header length matches".

With the fix, frames whose length matches actually reach the int.Parse and Substring calls on the command code and payload. A frame with non-hex text or too few characters could then throw FormatException or ArgumentOutOfRangeException inside the receive handler. I am catching those two around the call and treating the frame as unusable (null), so the next frame still counts.

The existing ignored-frame test used a 0E header that now fails the length check. I am changing it to 0F so it still exercises the parser itself. A new test sends one frame whose length does not match its header, then one that does, and checks that Power, Mute and Input reflect only the second frame.